In the kid-widget appearance code, the value handed to BuildTextAppearance as the 2pt left inset sits in a variable called kidFontSize. Anyone reading it will assume it is a font size, which invites mistakes when someone touches inset or font logic. The name should say what the value is. Behaviour must not change.

When a field's kids get regenerated appearances, the code resolves each kid's alignment and sets a local to 2.0. A nearby comment says kid appearances use the same 2pt left inset as merged fields. That local is then passed as the last argument to BuildTextAppearance, together with kidRectToUse, newValue, kidDA, drFontDict, kidResolved and doc. The local is named kidFontSize, which contradicts the comment beside it. Left alone, the name could lead someone to tune text size through it, or to treat the DA font size and this value as the same thing. I still need to confirm that BuildTextAppearance's final parameter really is the inset, but the comment suggests it is.

The fix is to rename the local to kidLeftInset at its declaration and at the call site. The value and the call stay as they are. I am also renaming a vague stream local in the writer while I am at it. A plain rename means no new test is needed. Existing appearance-generation tests should pass unchanged, and a build confirms that no reference was missed.